The chain-of-command plumbing for AODXRHRecords does not use one set of names. The per-member call-order stack is fetched, released and dispatched under different names in different parts of the class: extensionChainStack here, and unclear names such as dvx, __overwriteRecursionCount or TryPushCallOrderListForMethod elsewhere. The same is true of the base implementation each member falls back to. This makes the wrappers hard to follow, and any spot that calls a name the instance no longer provides will not build. Every member accessor of the class should use one consistent, readable set of names, with no change in behaviour.

Each static getter in AODXRHRecordsCoCHelper follows the same pattern, and there are eight of them: intDataAreaIdGet, RemoteHostIdGet, DescriptionGet, RemoteHostTypeGet, NameGet, KeyGet, EndPointSuffixGet and HostGet. Each asks the instance for the call-order stack keyed by the member's name string through extensionChainStack. If the stack is non-null, the member's extension list is non-null and the stack is not empty, it peeks the current index, does its dispatch work and pushes the index back. Finally it returns instance.XxxOriginal(_value, notIntercepted). RemoteHostType is the only one of these that works on an int; the rest work on strings.

The entry points that drive these getters are being reworked at the same time. They now obtain the stack with GetCallStack, push 0, call the helper through its XxxGet name, and in the finally block pop and call ReleaseCallStack once the count reaches zero. The event-handler fields get readable names as well, such as NamePreHandler and RemoteHostTypePostHandler. The getters here are the other half of that protocol. The stack a getter reads must be exactly the one the entry point pushed onto. If the helper keeps calling extensionChainStack after the instance exposes the lookup as GetCallStack, it either fails to build or, if both names survive as separate methods, risks looking up a different stack. In that second case the chain would silently skip extensions or go straight to the base implementation.

So I am renaming the two instance calls in each getter to GetCallStack(name) and XxxCore(_value, notIntercepted). I don't want to keep extensionChainStack and the XxxOriginal methods as thin aliases. Aliases would leave two names for one concept, which is the inconsistency I'm trying to remove, and they could drift apart later. I also don't want to touch the dispatch logic between the peek and the push. The null checks, the count check and the index handling stay as they are. This is purely a naming change, and mixing in behaviour changes would make regressions hard to spot.

The edge cases are the early-exit paths. When a getter is reached without going through the wrapper, the stack may be null. When no extensions are registered, the list may be null. When the stack is empty, the count is zero. In all three cases control must still fall through to the Core method with the unchanged value and flag. The key strings passed to GetCallStack must match, character for character, the strings the entry points use, and "intDataAreaId" with its lowercase start is the one most likely to be mistyped. The int-typed RemoteHostType path needs the same treatment as the string ones.

Beyond this file, the instance class has to actually provide GetCallStack, ReleaseCallStack and a Core method for each of the eight members, with the old method names removed. The helper's other members probably still use unclear names like gcq and gcr, and those now call GetCallStack too. I need to search for any remaining callers of extensionChainStack, the XxxOriginal methods, dvx, __overwriteRecursionCount, TryPushCallOrderListForMethod and the old invoke/accessor names, so that nothing still points at a name that no longer exists.

A test should call each member through its public accessor with one extension registered. It should assert that the extension runs once and that the value reaching the Core method is the one the extension passed on. With no extensions, it should check that the result equals the Core result directly. After the outermost call returns, the stack for that member should be released, so a second independent call starts clean. A nested call on the same member should also unwind correctly, with the stack count returning to zero only at the outermost exit.